Advancing the charter board does redundant per-region work. For every region in the loop, the service rebuilds the list of aircraft types that operators are founded with. For every region that actually seeds jobs, it also recomputes the client world that clients are drawn from. Neither of these depends on the region. With many regions this wastes time and allocations on every advance. The board's output should stay exactly the same, but these region-independent inputs should be built only once per pass.

Inside the foreach over regions, two things are rebuilt each iteration. The first is the spread `[.. types.Values]`, which is passed to EnsureOperatorsAsync as the fleet types. The second is `ClientWorldOf(geo, data, data.Archetypes)`, which is passed into each new ClientSource. Neither takes the region as input. The region only enters later, through region.Id and the region's clients query. So every region pays for the same computation again. ClientWorldOf is probably the more expensive of the two, because it derives a world from geo and the archetypes. It only runs for regions that get past the `short_ <= 0 && gigs <= 0` continue, but that can still be most of them.

I'll hoist both values above the loop, after the marks declaration and before the targets counter. I'll keep the null handling the same. `clientWorld` is null when `data` is null, and the ClientSource construction tests `clientWorld is null` in place of `data is null`, so behaviour doesn't change. One difference is that ClientWorldOf now runs once even when no region seeds. That costs at most one call per advance. I should still check that ClientWorldOf has no side effects or per-call randomness. If it has either, sharing one instance across regions could change results. I also need to confirm that neither EnsureOperatorsAsync nor ClientSource mutates the list or world it receives, since they are now shared across iterations.

A test should advance a board with several regions and check that the jobs, operators and clients produced match what the per-region version gives. It should also cover `data` being null, where clients stay null and seeding still proceeds.